When a siege stage is won, the rewards do reach the role: experience goes up. But nothing on screen shows the win unless the tower's award window is already open, so a player who clears a siege stage never sees what was earned. The win should open the award window inside the stage, showing the stage's rewards (for stage 1002, "Exp +100"). Its exit should take the player back to town. The player then sees the result of winning the stage as actually played.

At present, OnActivityOutScene looks for a TowerAward with FindObjectOfType and, if one exists, passes the message to SetAward. If none exists it does nothing. For a siege stage no award window is open, so the exp update arrives and is applied but nothing is displayed. I plan to open the window when it is missing: go through WithScene, call ShowDialog with the TowerAward prefab, and call SetAward on the new window. The tower and the siege then share one award UI, and its exit already returns to town, so I don't need a second window or another route back. I keep the existing-window branch as it is, so the tower flow does not change.

J27 currently fakes the win by sending SendActivityQuitScene(1002, 1) directly and checking only exp. That skips both the fight and the display. I'll change it to play the stage for real. It waits until the hero's object exists and scene.m_bBegin is set, then raises Physics_Attack and Life so the hero kills with a hit and survives, and switches on auto-fight through the UIRoleInfo button. Then it pumps until a TowerAward appears, with a generous 90-second timeout. The test should pin that all six monsters died (m_iDeathMonster equals 6), that the award label begins with "Exp[FF0000]+100[-]", and that exp rose by exactly 100. The last check confirms the window and the exp gain come from the same message.